References to the model types `UnitModel.Param`, `QuestModel.Param` and `WeaponModel.Param` across the room and coop portal UI code can resolve to a different, same-named type. The build then fails or picks the wrong type. These references need to bind unambiguously to the top-level global models so the code compiles reliably.

In `RoomPlayerInfoView`, `IsNeedFaceIconUpdate` and `GenerateIcon` take `UnitModel.Param` unqualified. The same pattern appears in `RoomListItem` and in many classes inside the `CoopPortal` namespace. Name lookup goes from the innermost scope outward. That means a `UnitModel`, `QuestModel` or `WeaponModel` declared in an enclosing namespace, or brought in by a using directive, can probably shadow the top-level type. Some other part of the project likely introduces such a name now. The intent everywhere is the global model, so I prefix each reference with `global::`. Renaming or aliasing the colliding type would also work, but it reaches into code outside these views. An explicit alias qualifier is local and leaves behaviour unchanged.

I have to catch every occurrence: parameters, locals, array types, and constructor calls such as `new QuestModel.Param()`. Files beyond these still need a look. The compiler is only a partial test here: a clean build with both same-named types present shows that every reference resolves to some type, but an unqualified one could still bind to the wrong type without failing.